Footing piles currently hold a drawing/rendering object as their element, so the pile-group analysis reaches the real pile model and its results indirectly through that renderer. Analysis code should not depend on a rendering type. Each footing pile should hold the analysis pile object itself. Then the group interaction factors (simple and Poulos), the bearing overlap check, the reported lateral results and the fixed/free length split all work directly on the pile model. The numerical results for any existing footing must stay exactly the same.

Right now the Element field of FootingModule.FootingPile is a CylinderDrawings.PileRenderer. Every piece of analysis in this module goes through it. The axial interaction helpers pass Element.Pile into CalculateAxialInteractionEffectBetweenPileAndPileList and its POULOS variant. The Poulos loop reads Lfree, Lfix, X, Y and GetDiameterBasic off Element.Pile. The bearing overlap routine builds circle diameters and angle-corrected tip positions from Element.Pile. The reporting loop calls Element.Results.UpdateAlllateralReported. The fixed-length routine reads Element.XCoordinate and Element.YCoordinate for the offset test, and Element.XCoordinate for the soil-at-tip lookup. So the analysis is tied to a renderer type that exists to draw cylinders.

The fix is to make Element a MOD_PileClass.Pile, both in the field declaration and in the Copy routine that creates a fresh one. The model and results then live directly on the pile class. On that type the accessors are named differently: the pile section becomes MyPile, the results become MyRes, and the plan coordinates become X and Y. Every consumer has to follow the new names. This module is one of several. The settlement-analysis code and FootingModule's own copy/section logic need the same rename.

I could keep a thin adapter that exposes Pile, Results and XCoordinate on the new type so callers stay untouched. I'd rather not. That would keep the renderer's vocabulary alive on an analysis class and hide which object is actually being read. A straight rename keeps each call site honest, and the compiler flags every missed reference once the field type changes. The logic itself stays as it is. The inactive-stage early return of 1.0, the 198.0 angle check, the belled-caisson override, the 0.2 diameter factor and 1.2·d1 cap, the 1.02 multiplier on spacing, the helical minimum fixed length, and the 0.005 free length in the other branch are all carried over unchanged.

There are a few edge cases I need to check, not assume. First, Element.X and Element.Y on the pile class must mean the same plan position that XCoordinate and YCoordinate did on the renderer. That means the same units and the same reference point. Otherwise PointIsWithinOffset and SoilAt_XYZ quietly shift. Second, Element.IsHelical is still called directly on the element in the bearing routine. The pile class needs a member with the same meaning there. Third, the reporting loop wraps UpdateAlllateralReported in a Try/Catch that swallows everything. If MyRes is Nothing on a freshly constructed pile, the failure disappears silently rather than surfacing, so I should look at how the new type initialises its results.

Beyond this module, the settlement analysis has to use MyPile, MyRes, X and Y in the same way. FootingPile.Copy still calls CopySupport on the section objects, so that has to move to MyPile too. Anything that actually draws footing piles probably still expects a renderer and will need its own path to one. I still need to look at those drawing callers before the field type changes.

A test should fix a small footing, for example three or four piles with known coordinates, diameters and one battered pile. It should assert that the axial, Poulos and bearing interaction factors match the values produced before the change. It should check that an inactive stage still returns 1.0. After the fixed-length routine runs, Lfix plus Lfree must equal GetLength for every pile, and piles in the non-offset branch must keep a free length of 0.005. It should also check that lateral reported results are populated through MyRes rather than silently skipped.